When a clip is previewed, only its still picture appears in the frame. The slider under the picture does nothing to the clip itself. Moving it should seek the clip to that frame, so a user can scrub through a clip before editing it.

Today the clip preview routine loads the thumbnail (the jpg, when it exists) into the picture box in Zoom mode, then stops. Form1 has TrackBar1 under the picture, but nothing ties it to the clip. The existing test only sets its Value to 5 and reads it back. Form1 already has fg, mp and bs fields and a TrackBar1_Scroll handler that probably seeks through mp. So what is missing is building the graph for the clip. I'll create a FilgraphManager, call RenderFile on source, and point mp and bs at it, rather than writing a new player.

Only when fiche is not Nothing can I set TrackBar1.Maximum from fiche.duree, which is counted in frames. I'll use Math.Max(..., 1) so a zero duration still gives a usable range. Any graph left from an earlier preview may need releasing; that still needs a look. The test should set the slider to 50, invoke TrackBar1_Scroll, and check that mp.CurrentPosition is 2.0 seconds for a 25 fps clip.